When the exporter runs on a machine whose regional settings use a comma as the decimal separator, such as German, the AID LINE and AID ARC commands come out with commas in their coordinates. PDMS expects '.' decimals, so these drawings export wrongly. Coordinates should always be written with '.' whatever the user's culture, keeping the current digit formats for lines and arcs.

Right now the line writer formats each coordinate with ToString("F"), and the arc writer uses string.Format("{0:0.##}", …). Both follow the current culture, so under de-DE a 5.5 elevation turns into "5,50" or "5,5", and PDMS can't read that. The fix is to pass an invariant culture explicitly to every one of these calls. I'll keep it in a single static field on CadExportor so all the formatting uses one source. I don't want to set the thread's culture for the whole command. That would affect the user's AutoCAD session and anything else running in it, and it's less obvious to anyone reading the code. The digit rules don't change: "F" still gives two decimals for lines, and "0.##" still drops trailing zeros for arcs. The comment about "F" needs rewording, because it currently says the current culture's separator is used.

The existing test doesn't catch this. It uses whole-number coordinates and elevation 5, and those format the same in every culture only for arcs, since "F" still writes decimals such as "5.00" for lines. I'll set CurrentCulture to de-DE in the test constructor and change the polyline elevation to 5.5. That way the expected strings actually contain decimals: "U5.50" for the line segment and "U5.5" for the arc segment. Whatever else appends coordinates to mAidObjects probably needs checking for culture-dependent formatting as well.